The return value of CopyUtils.DownloadFiles is stored in locals called isDownloadSuccessful or started, yet a true value means the download was cancelled. The names read the opposite way and invite wrong checks around the server move. The variables should say what the value means.

In the move path, the result of CopyUtils.DownloadFiles is held in isDownloadSuccessful, and MoveFiles runs only when that value is false. The comment above the call already says files are moved only when the call returns false. So a reader sees "if not successful, move the files", which looks like a bug but is not. In the manual-add path the same misleading name holds a value that is then never read. The rename path in another file has the same problem under the name started, which is tested in two places.

I'll rename all of these to downloadCancelled. I'm keeping the method's return value and every condition unchanged, so no behaviour changes. The other option would be to invert the value at the call sites, but that adds logic for no gain. Renaming keeps the gating condition correct as it stands and makes it read right. Since nothing changes at runtime, no new test is needed. Existing move and rename tests should still pass, and it is probably worth checking DownloadFiles's own documentation for the same ambiguity.